The player level progress bar and its "x/y" text show the wrong amount. Right now they display the exp still missing to reach the next level, not the exp already earned in the current level. They should show progress inside the current level so the bar fills up as the player gains exp.

Today the code takes lastLvExp, which reads as the cumulative exp total at the end of the current level, and subtracts playerExp. That gives the exp still needed to level up. It then divides this by neededExp, the per-level requirement from GameConfigPlayerExpSettings, and uses the result for lvProcess.fillAmount, while processText shows the undivided difference over neededExp. So the bar starts full right after a level-up and empties as the player earns exp, which is backwards.

The smallest fix keeps the same inputs and inverts the remainder: neededExp minus (lastLvExp - playerExp) is the exp earned within the level. I use that for both the fill and the text so they stay consistent, and I update the comment to match. The edge cases a test should pin down are these. At the exact start of a level the value should be 0/neededExp. At the threshold it should be neededExp/neededExp. A mid-level value should fill proportionally. The text still prints raw doubles, which I leave as they are.